In RoomRewardItemController, the reward collection animation keeps its shared start delay in a local variable called `num`. That name says nothing about what the value means, even though the comment explains it. The pop-up move, the shrink of the active child and the god beam shrink all read this value. Give it a descriptive name so the timing is clear without the comment. Behaviour must not change.

The collection routine moves the item forward along Z over 1 second after a 1.4 second delay. It then stores 1.9 in a local named `num`. Three tweens share that value as their delay: the `DOLocalMoveY` pop-up on `m_activeChild`, the `DOScale` to zero on `m_activeChild`, and the `DOScale` to zero on `m_godBeamTranform`. The pop-up's `OnUpdate` keeps the god beam on the child and handles the `spinFaster` spin. The child shrink's `OnComplete` hides the particles and releases the pooled object. Nothing is wrong at runtime. The only issue is that `num` hides the fact that all three tweens start together, halfway through the forward move.

I'll rename it to `popDelay` and update its three uses. The value, the easings and the durations all stay the same. I could move it to a class-level constant, but it is used in only one method and sits next to a comment that explains how it is derived, so a well-named local is enough. The rename only needs to stay within this method. No test should see any difference. If a check exists, it should confirm that the item is still released after about 2 seconds and that the pop-up and both shrinks still start together.